The Cloud controls still use Windows Phone-only APIs. Examples are the per-application isolated storage store, the Tap gesture and the GestureEventArgs type. Because of this they do not build or run on the desktop .NET/WPF target. They should work there with the same storage files and behavior, so one code base serves both platforms.

In this file, the image-saving path and the share-settings existence check and read all open storage through IsolatedStorageFile.GetUserStoreForApplication(). That method belongs to the phone/Silverlight profile. In desktop .NET, an application-scoped store needs ClickOnce application identity, so it probably throws there. The portable choice is GetUserStoreForDomain(). It sits in the same using blocks and exposes the same FileExists and file-stream API, so only the acquisition call changes. The file names, including "TempIMAGE" and ShareSettingsFileName, and the try blocks around them stay as they are.

The same swap belongs in the notifications store and the login control's WriteDataToFile. That control also needs MouseLeftButtonUp in place of Tap, with the handler taking MouseButtonEventArgs instead of GestureEventArgs. It also needs its RadMessageBox calls, its resource references and its page URI adjusted. Every caller has to use the same store, or a file written through one scope won't be found through the other. A test should write share settings, then confirm through a fresh domain store that they exist and read back correctly.